The private helpers and regex fields in LabelGenerator have names that are misspelled or say nothing about their job: Initap, Capitalizze, KetSegment_camelCasedRegex, a field simply called regex, and notWords, which reads as the opposite of what it matches. This makes the label-generation logic hard to follow and review. I'd like these members renamed so each name says what it does, and the spelling errors fixed. The labels produced from keys must not change, and nothing outside the class should need touching.

The label method rejects blank keys by returning null. A key that does not match the pattern of letters, digits, underscores and hyphens is returned unchanged. A key with hyphens or underscores is split into sub-keys, each passed through Capitalizze and joined with spaces. A key that is all lowercase or all uppercase also goes through Capitalizze. Anything else has its first letter uppercased by Initap, then gets spaces at camelCase and letter-to-digit boundaries, then has trailing acronym letters split off. The logic works. The names are what hurt.

Initap seems to be a mangled "init cap". Capitalizze has a doubled z. KetSegment_camelCasedRegex mixes a typo with an odd prefix whose meaning is unclear. The field named regex says nothing. Worst is notWords. It matches keys made of word-like characters, and the code asks "if not notWords matches, return key". That double negative makes the early exit look inverted when it is not.

My plan is a pure rename. Initap becomes CapitalizeFirstLetter, with its parameter w becoming text. Capitalizze becomes Capitalize. The camelCase regex becomes camelCaseBoundaryRegex, regex becomes singleCaseWordRegex, and notWords becomes keywordRegex. I considered going further: merging the two capitalize helpers, or renaming acronymRegexEnd so it fits the rest. But the body of Capitalize is not part of this edit, and I don't want to risk a behaviour change in what should be a readability fix. So all patterns, the RegexOptions and the control flow stay exactly as they are. acronymRegexEnd keeps its name because it is already reasonably clear.

All of these members are private static, so only call sites inside the class need updating: the IsMatch checks on keywordRegex and singleCaseWordRegex, the Select lambda and the single-case branch that call Capitalize, the CapitalizeFirstLetter call, and the Replace on the boundary regex. No other file should reference them. A compile confirms it, since any missed reference would fail to build. The `w => Capitalize(w)` lambda variable can stay as it is.

Because nothing observable should move, tests should pin current outputs rather than new ones. Useful cases are:
- a null or whitespace key returning null
- a key with spaces or punctuation coming back untouched
- hyphenated and underscored keys becoming space-separated capitalized words
- an all-lowercase and an all-uppercase key
- a camelCase key with an embedded digit
- a key containing an acronym run

Running these before and after the rename and getting identical results is the real check.